The import breaks or produces wrong ledger account numbers when the account text in column F3 has only one space, because the part after the first space is cut incorrectly. The renamed copy of the export workbook also ends up in the old binary Excel format. Accounts with a single space should parse cleanly, and the temporary workbook should be saved in the modern workbook format.

The GrootboekNr expression trims B.F3 and takes the text after the first space up to the next space, then appends everything after that second space, so the spaces are removed. The second INSTR, which starts just past the first space, returns 0 when there is no second space. The MID length then comes out negative, and the tail MID starts at position 1 and repeats the whole string. Appending a trailing space to the string searched by that INSTR, in both places, guarantees a match. With one space, the first MID takes the rest of the value and the tail MID starts past the end and returns an empty string. With two or more spaces the match position is the same as before, so those values come out unchanged. I do this inline rather than adding an IIF branch, because the expression is already deeply nested.

SaveAs currently writes the temporary file with xlWorkbookNormal, which is the legacy .xls format. The temporary path probably carries a modern extension, which would make Excel complain on reopen. I still need to check how volledigPadTijdelijkBestand is built and whether the connection string reading it expects the new format. Tests should cover F3 values with zero, one and two or more spaces, and confirm the saved temporary file reopens cleanly.